System items read the logged-on user only when they start. So after a new log-on, running system items keep showing the previous user's state. They should close and start again on every log-on, except the root item. When they close, the space they took in the frame or task bar has to be given back. Otherwise items that restart pile up further and further along the bar.

Today AddFrameControl places a system item's control by moving an edge. A Task container shrinks _taskControlsLeft by the control's width. Other containers advance _frameControlsRight by its width. Nothing ever moves these edges back. That did not matter while system items lived for the whole session. Now CreateSystemItems will close every running system item except the TpuTp root, in reverse order, and then install them again. Each restart would shift the edges once more, so the controls would drift off the bar.

I record, per control, the edge value it was placed at, in a Hashtable keyed by the control. RemoveFrameControl restores that edge and forgets the entry. I choose the edge by whether the control's parent is _taskBar, so removal has to run before the control is detached from its parent. Close will call it for system items that have a control and no task bar button. Restoring a saved edge is only correct when items close in the reverse order of their start. The closing loop runs from the end of _items to the start, which gives that order. Subtracting the width would be the alternative, but it is no better for out-of-order closes and depends on the width not changing.

Tests should pin down that a second CreateSystemItems uninstalls and reinstalls the items. They should also check that system items start again after a system-failure cycle.